The payment-form enum cannot represent three modes the payment files use: cheque to the same account holder, conventional payment between banks, and a catch-all "other". Slips in these modes cannot be stored or mapped without losing information, so the enum needs members for them.

The enum covers most payment forms with explicit numeric values: NaoConfigurada at 0, CreditoEmContaCorrenteSalario at 1, DocTed at 3, and on through the tax codes up to PagamentoConcessionaria at 99. Value 2 is unused, which fits a cheque to the same holder. I am filling that gap rather than renumbering, because these values are probably persisted or written to files and must stay stable. The two remaining modes have no natural slot below 99, so they go after it as 100 and 101.

The conventional inter-bank payment is a special case. It is stored on the slip as its own value, but when sent it is probably meant to go out as PagamentoDeTitulosDeOutrosBancos. A doc comment should state that, because nothing in the name says it. Every mapping or switch over this enum still needs a look. Tests should pin down the numeric values and check that the new members are accepted wherever the enum is parsed or serialized.